Buying a real-money item from a time-sale row in the random shop does not go through the billing server the way the normal shop's real-money items do. It should: the order is checked first, and only a paid order gets the item, in the shop type that is open. An unpaid order should show the not-paid message and buy nothing, so the player is never handed an item that was not paid for.

Today the real-money flow lives privately in the normal shop's item popup. OnYesClickForIAP sends a "purchase" request with ShopID and SaleID to BillingHTTPHandler_Clone. OnPurchaseResponse shows PURCHASE_NOT_PAID when "Paid" is false, and otherwise calls SendBuy with the returned OrderID. SendBuy sends "shopitembuy" with the shop type fixed to SHOP_NORMAL. The random shop's item view gets its answer from BuyClick's popup, which calls OnYesClickForIAP by name. That view has no such handler, so its real-money items never take the billing path. I could copy the three methods into that view, but the billing check and the buy request would then live in two places and drift apart. Instead I'll move both steps into ShopData, next to its OnShopItemBuyResponse. Purchase does the billing round trip and then calls SendBuy, and SendBuy takes the item, the order id, the shop type and the callback.

The normal shop's popup keeps its behaviour by passing SHOP_NORMAL and its own OnShopItemBuyResponse. A goods purchase still sends an empty order id. The random shop view adds OnYesClickForIAP, which reads OpenShopType from RandomShopView so the item is bought in the shop that is actually open. The test extends the time-sale case. After the diamond purchase, clicking the fourth row's buy button and confirming should show the not-paid message. It should also leave the server's shopitembuy count at 1 and the server's Diamond at 270.